The camera code does not build cleanly. Several places raise events through members with short, unclear names instead of the camera's named event members. The email-alert throttle also compares against a motion-state value that does not match the current `_NegativeMotionState` definition. The thumbnail step in the minimum-motion handler lacks the abort callback it needs. I want the project to compile, and I want subscribers to reliably receive the MD-enabled-changed and minimum-motion-for-recording notifications. Email throttling should behave as before.

Right now, changing the motion-detect enabled state calls `EventHelper.FireEventAsync` with `dk`. The minimum-motion-for-recording callback passes `dm`. Neither name says what it is, and they probably do not resolve to the events subscribers attach to. The related camera files are moving to the `On...` members, such as `OnCameraMDRectsChanged`, `OnAlertActionChanged` and `OnCameraRecordingStatusChanged`. I will pass `OnCameraMDEnabledChanged` and `OnCameraMinimumMotionDetectedForRecording` so this file follows the same pattern. I keep the explicit generic arguments on the MD-enabled call so overload inference with the null args stays unambiguous. I still need to confirm that `FireEventAsync` tolerates a handler with no subscribers, because the old names may have hidden that.

The throttle check rejects an email when the time since the last one is below `maxFreq` and the negative-motion state is `Unarmed`. The enum member it should use is probably `Inactive` now, in the same way `Ok` became `NoErrors` and `DONOTHING` became `DoNothing` elsewhere. The meaning must stay "no negative-motion alert is pending". I need to check the enum to make sure `Inactive` is really that state and not a neighbouring one. Otherwise, throttling would stop or start applying to no-motion alerts.

The minimum-motion handler builds an image for its event args. Producing a thumbnail needs an `Image.GetThumbnailImageAbort` delegate, so I will add a delegate field and a callback that always returns false. Tests should cover three things. An email within `maxFreq` in the inactive state is rejected and logged. The MD-enabled toggle reaches subscribers. The minimum-motion event arrives carrying its image.